Advice matching against a prescription misfires when an advice group holds several alternative drug codes. A group whose codes all appear counts more than once, and that can hide a group with no match. Each group should count once, so an advice qualifies exactly when every group is represented on the prescription.

Right now, for each distinct advice Id, I compare groupedMyListCount, the number of groups, with matchCount. matchCount sums, over every group, how many of that group's Stuff codes (표준코드) are in ediCodes. The comment says one code per group, but groups can carry several alternative codes. Say one group has two codes and both are prescribed, and another group has none prescribed. The sum is 2, which equals 2 groups, and the advice wrongly qualifies. Going the other way, if every group is matched but one group has two codes present, the sum overshoots and a valid advice is rejected.

The fix is to count groups that have at least one code on the prescription, using Any inside each group, not to sum code hits. Then matchCount can never exceed groupedMyListCount, and equality means every group is covered. The matchCount > 0 guard stays. I also reword the comment so it describes counting groups.

Tests should cover an advice with a multi-code group where one group is unmatched. That advice must not qualify. Tests should also cover an advice with all groups matched where one group has two codes present. That advice must qualify.